When a story or dialog is open and the player moves to another screen, for example going back to the level grid while the first-level story is still up, the dialog stays on top of the new screen. Any open dialog should close whenever the screen changes. The pack's end story should also appear over the finished pack's grid instead of over the game screen.

Right now ShowScreen only toggles the top-level panels (mainMenu, levelPacksList, levelPackGrid, gameScreen, levelComplete, settings, about) and never touches the dialogs spawned under DialogManager.Instance.dialogParent. So a PanelStory clone outlives the screen it was opened on. The fix belongs in ShowScreen because every screen change goes through it. Before switching panels I find each ButtonDialogCancel under dialogParent and destroy its parent object. That does the same thing as pressing cancel, and I avoid having to track dialog instances by hand. This only works if the cancel button sits directly under the dialog's root, and each dialog's hierarchy still needs checking for that.

There is one ordering catch. The end story is now shown over the grid, so the story code has to call BackToCurrentLevelPackWhileInGame before ShowStory. If it ran afterward, the screen switch would wipe the story. Tests should pin down three things. Going back to the grid from the start story leaves only PanelLevelGrid. The end story appears over PanelLevelGrid. Cancelling it leaves the grid.